A sprite's position is meant to mark its midpoint, but every sprite is drawn with its top-left corner at that position. The collision rectangle also starts at the position. Sprites should be centred on their position, and the collision rectangle should cover exactly the drawn area.

The midpoint `center` is computed from `textureSize.X/2` and `textureSize.Y/2`. `textureSize` is a Rectangle whose origin is probably always 0,0 (the tests expect `TextureSize` to be `Rectangle(0,0,4,3)`), so `center` comes out as zero. The drawing offset then does nothing. Half the width and half the height are what is wanted. Once `center` is right, the drawn image moves, but `RecFinder` still places the collision box at the plain position. So I subtract `center` there too. That way collisions follow what is actually on screen, and I don't have to keep a second top-left convention alive.

The halves use integer division, so a 4x3 texture gives a center of (2,1), not (2,1.5). The truncation toward zero stays the same, and I rewrite the comment in `RecFinder` to say it now applies to position minus center. Sprites built without a texture keep a zero center and an empty rectangle. Anything that placed sprites by their corner has to move them. The example's ground goes to its midpoint, and the shot spawn offset moves. The tests should pin the shifted pixel positions and the collision rectangle: a sprite at (16,19) gives (14,18,4,3).